Key-handling code in several HTML event handlers compares keyCode against bare numbers such as 46, 32 and 8, with comments explaining what each number means. That is hard to read and easy to get wrong. The checks should name the key they test, with behavior unchanged.

In the two layout-list handlers, mySavedLayoutsList_HtmlEvent and paratext8LayoutsList_HtmlEvent, a keyup is treated as Delete when e.Event.keyCode equals 46. The meaning of 46 lives only in a trailing comment, and that comment says "KeyCode.Delete", which is not a real identifier. I want the comparison itself to name the key. The WinForms Keys enum already supplies the values, so casting Keys.Delete to int is the obvious choice. It keeps the int comparison against the HTML event's keyCode and adds no local constants. The cast is correct because Keys.Delete equals 46, the value the code tests today. Because of that, behavior stays the same: the event still cancels bubbling and calls DeleteLayout or DeleteParatext8Layout.

Other handlers follow the same pattern. The parallel-passages keydown check uses 32 for space, and the interlinear designer uses 32 for space and 8 for backspace. Those become Keys.Space and Keys.Back. I still need to check that each of these files has a using directive for System.Windows.Forms, or else qualify the name fully. A test only needs to confirm that the key values still match: Delete keyup still deletes the layout, and space and backspace still behave as they do now.